Staging runs into plates under a transaction ID that already has pending plates creates a second pending entry for that ID. Later commit or rollback of the transaction then fails or misses plates. Every run added under one transaction should accumulate into a single pending set.

Today the method that stages a run's plates always builds a fresh UncommitedState for the given transactionId, fills it with the plates from run.Into, and appends it to _uncommittedStates. If the caller stages several runs under the same transaction before committing, the list holds several states with the same TransactionId. CommitPlates(Guid transactionId) probably looks the state up by ID. With duplicates, a Single-style lookup throws, and a First-style lookup commits only part of the plates.

I'll look for an existing state with SingleOrDefault on TransactionId and create and register a new one only when none exists. Then the plates are added to whichever state was found. Registering up front instead of at the end is fine, because the same instance is mutated either way. Related code still needs a look: the commit and rollback lookups should match this one-state-per-transaction rule and remove the state once they finish. A test should stage two runs under one transaction, commit, and check that the plates from both runs are committed and that no pending state is left.